Updating objectives on a tutorial mission currently goes wrong, because tutorial missions have no prerequisites entry. Progress on a tutorial mission should still be counted, but it should never mark the mission completed. Finishing the tutorial is left to the results screen.

In mission_manager, the update loop starts prerequisites as three float.MaxValue values. The comment says TryGetValue overwrites these defaults, setting prerequisites to null when the id has no entry. But TryGetValue always writes its out parameter, so for a missing id, such as the tutorial missions, prerequisites becomes null. Later code that reads thresholds from it then probably throws. The tutorial mission would not get its progress recorded, or would be handled wrongly. I am not using a null check after TryGetValue. Testing ContainsKey before assigning from the dictionary keeps the MaxValue defaults for an id with no entry. No threshold is then ever reached, so the mission cannot complete through objective updates.

One test should assign tutorial mission 1 and call update_mission_objectives with 100 for Ids.T_1. It should assert that objective_value is 100 and is_completed is false. A second test should set the game state to PLAYING and call end_game with the results panel in the scene. It should pin that the feature-usage log line ends with "FeatureUsage Loaded Menu LEVEL_RESULTS=MAIN_MENU amount 1", so the results screen is reported under its own name.